Running "uvg convert" on a compressed log such as a .gz file produces a .uwvz that holds the compressed bytes, not the log's text. The .uwvz should hold the decoded text, matching what the window shows when it opens that file, so "uvg mcp" and the window read real lines.

Today ConvertCommand passes every file the command line accepts to ConvertAsync, which stores the raw bytes in zstd blocks along with a line index. For a gzip input those raw bytes are the compressed stream, so the index counts lines of binary data. The window already handles compressed files by transcoding them, so I'll make convert do the same. When CompressedInput.Probe reports a kind other than None, I call InvestigationIo.CreateTranscodedSidecarAsync instead of ConvertAsync. That way the result matches what the window opens, and I don't write a second decoder. That path returns no conversion result, so I'll build the summary line from PersistedLineIndex.TryLoad on the written sidecar and the file's length on disk. I'll word it as bytes of text and give the line count in both the Japanese and English messages. I also need to update the header comment.

The test should gzip "x\ny\n", run convert, and check exit code 0. It should then load the index at CompressedCachePathFor and assert FileLength 4 and TotalLines 2, the size of the decoded text and its line count, not the size of the gzip stream.